When a job defines fewer connection entries than the report and its subreports have data source connections, applying the job's connections throws an index error and the run fails. Instead, the connections beyond the job's list should keep the settings stored in the report.

Today I put the main document and every subreport into reportDocumentList. Then I walk each report's DataSourceConnections in order, with index1 as a running index into job.JobConnection. The existing comment says the job must supply one entry per connection in exactly this order, or the indexer throws. A job with fewer entries, which users probably create by listing only the first few connections, fails with an out-of-range exception instead of applying what it has.

The simplest fix is to check index1 against job.JobConnection.Count before the lookup. When the job's entries run out, I return from the method. All later connections in this and following reports then keep their stored settings. Because index1 only grows, stopping the whole method is correct, not just skipping one report. I'll check that nothing after the loops still needs to run before I rely on returning early. I'll also update the comment. A test should cover a job with fewer entries than connections: no exception, the first entries applied, and the rest left unchanged. It should also cover a job with an empty list.